The burning-entry dialog (frmZadaniPaleni) is opened from the operations grid without knowing which module the calculation belongs to, so it cannot behave or look up data per module. It should receive the current module, both when adding a new operation and when editing an existing one.

Right now, the handler that opens frmZadaniPaleni picks one of two constructors. When row is -1, it adds a new operation. Otherwise it edits the row at dgvOperace.Rows[row]. Both calls pass the burner count, the plate thickness, the first part of the selected cboZpusobPal value, viceHoraku and chkPropal.Checked, but nothing that identifies the module. The calculation already holds the module in k.sModul. So I pass k.sModul as an extra argument to both constructors. I don't want the dialog to work it out on its own or read shared state, because passing it explicitly keeps the dialog's inputs clear.

Both constructors of frmZadaniPaleni need a matching new parameter. Any other place that creates this dialog probably needs updating too, and I still have to check for those. A test should open the dialog both for a new row and for an existing one, and check that the module it receives equals k.sModul.